The plate-layout code that outlines groups of positions is hard to read. The array of every position across all methodics is called `poss`. The four adjacent cells are called `leftorigin`, `toporigin` and so on, as if they were sources rather than neighbours. The group key is called `posMixId`, but it holds a methodic id: the methodic of the bound reaction mix, or the task methodic when no mix is bound. Anyone changing the edge-thickness rules has to decode these names first. I want clear names that say what each value is, with the drawn borders exactly as they are today.

The border pass runs after every position's cell is in the grid. It flattens `Data.MethodicsPositions` into one array and walks each position, fetching its border through `getPosBorder`. It then looks up the position at the same row with column minus and plus one, and at the same column with row minus and plus one, using `SingleOrDefault`. Each side starts at 0.2 and becomes 1 when the neighbour is missing or belongs to a different group. The group key is the reaction mix's `IdMethodic` when a mix is bound, otherwise the position's `IdTaskMethodic`.

The logic is fine. The names are the problem. `poss` is an abbreviation that hides the fact that it covers all methodics, and that fact matters, because the comment says group edges are drawn across methodic boundaries. `leftorigin` and its siblings read as "where this came from", when they are plainly the adjacent positions. `posMixId` is the most misleading. A reader would compare it with a mix id, but it is a methodic id that only sometimes comes from the mix. I rename these to `allPositions`, `leftNeighbour`, `topNeighbour`, `rightNeighbour`, `bottomNeighbour` and `posMethodicId`. That brings the code in line with what the surrounding comments already say.

The four conditions repeat the same ternary on the neighbour to compute its group key, so a small helper that returns the key for a position would be tempting. I am deliberately not doing that here. The goal is a readable, behaviour-identical rename that can be reviewed at a glance, and introducing a helper would mix a structural change into it. The thickness locals (`leftthickness` and the others) also stay as they are. They are understandable and are used further down, where I do not want to touch the border assignment.

Edge cases have to survive unchanged, and a pure rename guarantees that as long as every reference is updated. A missing neighbour still yields null and counts as a group edge. `SingleOrDefault` still throws if two positions share a `RowIndex` and `ColumnIndex`, so each plate cell still holds at most one position. Neighbours are still searched in the full array, not per methodic. The null check on `ReactionMix` before reading `IdMethodic` is still evaluated per neighbour exactly as before. I need to make sure no stray use of the old names remains, since they are all locals and the compiler will catch any I miss.

Nothing outside this method depends on these local names, so no other code should need to change for correctness. I am doing the same kind of naming cleanup in neighbouring code in the same pass, so the style is consistent. Those edits stand on their own, though. In the other grid code the intent is likewise to describe the existing border outline more clearly. That code still needs its own careful check that the thickness values passed into `Thickness` come out identical.

For tests, I want a plate with two methodics placed side by side, some positions with a bound reaction mix whose `IdMethodic` differs from their `IdTaskMethodic`, and a gap in the layout. The test should assert that each border's thickness is 1 on sides facing an empty cell or a different group key, and 0.2 on sides facing the same key. It should also confirm that two positions from different task methodics sharing a mix methodic get the thin line between them. Running it before and after should give identical results.